Several formula evaluators, including the min-style combine here, call the numeric conversion helpers through IsTypeFunction. Those helpers should be reached through TParsedToken instead, consistently across every evaluator, so the conversion has one clear home and callers stop depending on the old class.

This combine returns the other side unchanged when one side is null. Otherwise it converts each side to a double with IsTypeFunction.TryHandleChar and returns #VALUE! if a conversion fails. It ends with Math.Min of the two values. The only need is to move the call owner to TParsedToken. The argument order, the out double and the ProxyUrl flag stay the same. I am not adding a forwarding shim on IsTypeFunction. That would leave two ways in and hide callers I haven't moved. Updating every call site keeps things uniform.

The same switch is needed in the max, sum, product and magnitude combines, the confidence-style functions that also call SpecTestSub, and the format-argument check. The remaining unshown callers probably need it too, and the build will flag any I miss. Tests should pin down the behaviour that stays the same. The null side passes through unchanged, a non-numeric operand gives #VALUE!, and 3 and 7 give 3.